The converter wizard's conversion routines capture return values they never use. Examples are the DirectoryInfo from creating output folders, the DialogResult from the message boxes that report completion or errors, and the Process handles from launching Explorer on the log file and output folder. These unused locals clutter the code and trigger compiler and analyzer warnings that hide real problems. The cleanup should cover this converter and the sibling converters built the same way. Behaviour must stay exactly as it is: the same folders are created, the same dialogs appear, and the same windows open.

In this converter, the folder-building loop calls Directory.CreateDirectory in two places and stores the result in a DirectoryInfo named dir that nothing reads. The completion path does the same with a DialogResult from TopMostMessageBox.Show and with two Process objects, local02 and local03, from Process.Start for the log and output folder. The outer catch keeps a DialogResult from MessageBox.Show that is also unused. Each of these is a call made for its side effect, and the value it returns is ignored.

The fix is to call each method as a plain statement. Assigning to a discard would also silence the warning, but it adds noise and suggests the value might matter, so I'm dropping the locals entirely. The calls, their arguments and the conditions guarding them (Directory.Exists, File.Exists) stay the same, so folders are still created only when missing and Explorer still opens only on paths that exist. Both locals are named dir and sit in separate blocks, and nothing else refers to them, so removing them cannot shadow or break anything. The continue in the catch around the first CreateDirectory is unaffected.

The other converter classes repeat the same pattern under different names. Some also set the DirectoryInfo to null right after creating it, which is pointless, so I'll remove that as well. Nothing changes at runtime, so there is little new to test. A test should confirm that a conversion still creates the nested output folders and still reaches the completion and error dialogs. The build should then show that these unused-variable warnings are gone.